The lobby wait-timer code and the error-disconnect handler use vague local names, a bare `i` for the displayed seconds and `s` for the error text. Readers have to trace the code to see what these hold. Rename them descriptively so the countdown display logic reads clearly, without changing behaviour.

In the timer update of `LobbyGui`, an int `i` starts as `(int)_Timer`. When `_timerScale` is negative (counting down) it becomes `Mathf.CeilToInt(_Timer)`. If it is below zero it is clamped to 0, and then it is written to `_WaitTimerText.text`. The comments already explain that this value is the number shown to the player, but the name gives no hint of that. `OnErrorDisconnect` takes a `string s` that is probably the error message. I'm renaming them to `shownSeconds` and `message`. I'm not reworking the logic, because this is purely a readability change. The `_Timer < float.NaN` check is odd and may never be true, but I'm leaving it alone. So are the branch that compares against `m_gameSettings.MaxTimerConnectionWait` and the clamp to 0.

Each is a local or a parameter, so each rename stays inside its own method. Callers pass `OnErrorDisconnect` arguments by position, or subscribe it as a handler, so they are probably unaffected. Named-argument call sites still need a quick check. No behaviour changes, so existing tests should still pass. A check that a countdown at 2.3 s shows "3" and a negative timer shows "0" would guard the display logic.